The screen-data cache checks across the WinForms screens do not reach the data layer in one consistent way. The RENNONOR alias means the DataLayer namespace in some files and its parent in others, and one screen goes through DataLayer.DataLayer.Instance. The DBUser editor's validity check should resolve its DBUser, TeamRole and DBUserRole cache lookups the same way as the other screens, so that it builds cleanly once the alias is standardised. Its behaviour should stay exactly as it is.

Today IsValid in DBUser.Editor calls RENNONOR.DBUser.CacheExists, RENNONOR.TeamRole.CacheExists and RENNONOR.DBUserRole.CacheExists. That form only resolves if RENNONOR points straight at the DataLayer namespace. Other screens are moving their alias to ZALRONOR.Common.Helpers.RENNONOR and writing RENNONOR.DataLayer.X explicitly. Once this file's alias, or a project-level import, follows suit, the short form will no longer resolve. So I qualify each of the three lookups with DataLayer. The other option is to keep a per-file alias aimed at DataLayer. That would leave the mixed convention in place, which is what made paths like DataLayer.DataLayer.Instance possible in the first place. I still need to check where RENNONOR is defined for this file and make sure it ends up at the parent namespace.

The logic itself must not move. CacheItem being Nothing returns False. A missing cache ID, or an ExpiryDateTime at or before Date.Now, clears CacheItem and returns False. Because the condition uses Or rather than OrElse, the expiry test still runs when CacheExists is false, and I keep that as it is. The two combo-box items stay optional: Nothing passes, and only an existing but stale item is cleared and fails. The checks still run in the same order, so the first stale one returns before the later ones are looked at.

Verification is mainly a clean build with no unresolved RENNONOR members anywhere in the project, and a search for leftover short-form uses. A test should confirm that IsValid returns False and clears the item for an expired or missing cache, returns True when the combo items are Nothing, and treats an expiry equal to now as expired.